When sending a contract request fails, ContractRequestSender.PutRequestAsync returns null and the exception disappears without a trace. Failed sends should be logged with their cause so they can be diagnosed. The 30-second cancellation source should also be released after each request instead of being left alive.

Right now PutRequestAsync creates a CancellationTokenSource with a 30-second timeout and passes its token to BrokerRequestAgent.MakeRequestAsync. It then awaits ResponseRetreivalTask and returns the response. The source is never disposed. A timer-backed source holds its timer until the timeout fires or the source is disposed, so every request leaks that resource for up to 30 seconds. I'll wrap it in a using block around both awaits, so it is disposed only after the response task completes and the token is still valid while the request is in flight. I won't dispose it right after MakeRequestAsync returns, because that would be too early.

The catch block returns null and discards the exception. I'll keep the null return, since callers probably rely on it, and log e.Message at Error severity through Logger.Log. This matches the logging being added to the other silent catches in these handlers. I'll check that Logger is already imported in this file. A test should check that a throwing or cancelled request still returns null and writes an error log entry.